With some row counts, such as 40, the birail mesh's last row stops short of the rails' far end. Rounding in the even steps pushes the final sample past the rail length. The last row should always land on the rails' end, so the surface covers the whole rail.

Today the row loop sets currentDistance to i * stepDistance and then looks for the first segment where currentDistance <= distances[j]. stepDistance is probably the total length divided into equal steps, so the last row should land exactly on distances[distances.Length - 1]. With float rounding, it can land just above that value instead. When that happens, no segment matches, and the row quietly reuses the previous row's beginIndex and ratio. The final row then repeats the second-to-last position instead of reaching the end.

I could add an epsilon to the comparison or special-case the last row. Capping currentDistance with Mathf.Min at the last cumulative distance is simpler, because every row is then guaranteed to find a segment. Row 0 still matches the first segment with a ratio of 0. The comment describing the reuse fallback no longer fits and should be trimmed. A test should build with 40 rows and check that a vertex sits at the rails' far corner, (4, 0, 10).